The insert-query builders on our table row classes, such as m_unit_ability, build SQL by pasting every value into the statement text as a quoted literal. They double single quotes and turn null strings into empty ones. Any text containing a backslash or other special characters, or any value whose text form differs from what the database expects, can produce a broken or wrong row. Every table also repeats this fragile formatting by hand. Inserts should send values separately from the SQL text, so names and descriptions are stored exactly as given. This should hold for every table that generates inserts.

Right now genInsertQuery_Base on m_unit_ability uses a StringBuilder. It appends the INSERT INTO header and a long backtick-quoted column list, then runs an AppendFormat with seventy-two '{n}' placeholders. String fields such as Name, ActName, ShortInfo, Info, Protect and DispName go through a null-to-empty and quote-doubling step. Booleans are mapped to 1 or 0. List fields like AtkAddition, EquipJob, GearSlot and the alchemy arrays are passed through string.Join with a comma. genInsertQuery_GearSlot does the same for a three-column row using string.Format. The other row classes, m_unit_premium_skill, m_unit_character, m_unit_material and Master's u_item, have the same shape.

The root problem is that the values become part of the SQL text. Doubling single quotes is the only escaping done, so anything else the server treats specially inside a literal still leaks through. Apart from u_item's RegDate, every non-string value is also turned into text by the default formatting of string.Format. If any of these fields are floating point, that formatting probably depends on the current culture. Writing this correctly once per table, across a dozen or more hand-kept placeholder lists, is where the mistakes creep in. The column count and the placeholder count also have to stay in step by hand.

I could tighten the escaping in each method, but that keeps the per-table duplication and still relies on getting literal syntax right. I would rather have both methods return an InsertQuery object that carries the table name, the column list and the raw values, and let one shared place turn those into a parameterised command. Each builder then shrinks to one constructor call. The values go in the same order as the columns, with no pre-processing. That makes the column order the only thing to check by eye, and lets me drop the System.Text import.

The edge cases all come from the pre-processing I am removing. Null strings used to become empty strings. Passed as parameters, they may become NULL, so I need to look at how InsertQuery treats null and whether those columns accept it. Booleans like Treasure, SlotFree, Special and LeaderStatus were written as 1/0, and lists were comma-joined. InsertQuery has to convert both the same way, or the stored data changes shape. GearSlot needs care. The old code joined the list elements directly by their text form, while the single-slot query reads GearSlot[slot].Value. I should confirm what the shared conversion produces for those elements. In u_item, RegDate was written as "yyyy-MM-dd HH:mm:ss" or empty, and is now passed as a nullable date.

Because the return type changes from string to InsertQuery, every caller that ran these strings directly has to be updated. That covers both the gear-slot and base queries here, plus the other row classes. I still need to find all of those call sites and make sure they run the query through the parameterised path, not through some conversion back to text. The remaining tables that follow this pattern should move at the same time, so the project doesn't end up with two styles.

A test should build a row whose Name and Info contain apostrophes and backslashes, insert it, and read it back unchanged. It should check that list columns such as EquipJob and AtkAddition round-trip in the same comma-joined form as before, and that boolean columns store 1 and 0. It should also pin down what a null string field turns into, and confirm that the gear-slot insert writes one row per slot with the expected value.